The common list window base never builds its controls. A new ListWindow has no header and no list view, so subclasses and callers that configure columns and fill rows from a query have nothing to work with. The window should come up the way VO's Init laid it out.

Today the ListWindowCommon constructor only passes its arguments to FixedSplitWindow. That leaves oListView null, and oListHeader is never created. Whatever uses the list view then has nothing to act on. That includes BuildListView, FillListView and the ListView property in the ListWindow tests. VO's Init split the window into one column of two panes, and Resize depends on that arrangement. Pane 1 holds a fixed-text header 20 pixels high and pane 2 holds the list view in report view. I'm rebuilding that in the constructor: set Layout to 1 by 2, then create the FixedText with id 101 and the FastSortListView with id 100. Each gets assigned to its pane through SetPaneClient. I could have built the controls lazily in BuildListView, but Resize and any subclass that hides or replaces the header expect both panes to exist from the start.

cListHeader is probably still null while the constructor runs, so I fall back to an empty string. Subclasses set the header text later. For a test, I want a ListWindow whose columns are built and whose rows come from a query. It should end up with four columns and two items, with prices, yes/no values and multi-line notes formatted correctly. A NULL price should show as blank, which relies on DBNull turning into NIL.